The person-output converter picks out a client's phone, mobile and email from its communications by comparing the category against the bare numbers 1071, 1075 and 1073. Nothing says which number means which channel, and the same literals are repeated elsewhere, such as the mobile-number filter in the client search. These category ids should be expressed by name, the way the other Oid values already are, so they are readable and defined in one place.

Today the converter fills Telefone, Celular and Email by taking the first entry in cliente.Comunicacoes whose CategoriaOid is 1071, 1075 or 1073, then reading its Valor. The lines around them already use named ids, for example Oid.DadoAdicional.PessoaFisicaJuridica.CONTRIBUINTE and DATA_NASCIMENTO, and the client search uses Oid.Classificacao.CLIENTE. The communication categories are the odd ones out. I could add private constants inside this converter, but the search query also matches 1075 for mobile, so a file-local constant would still leave a second copy. I'd rather add a Comunicacao group to the shared Oid class, holding TELEFONE, CELULAR and EMAIL, and point every use at it.

The new names must hold exactly the values they replace: TELEFONE is 1071, EMAIL is 1073 and CELULAR is 1075. They also need a type that compares cleanly with CategoriaOid, so the search predicate still translates to SQL as it does now. Behaviour should not change at all. A null Comunicacoes still gives nulls, and the first matching entry still wins. The celular filter keeps its Contains match. I still need to search the project for other hard-coded 1071, 1073 and 1075 comparisons. A test could build a client with one communication in each category and check that each value lands in the right output field. It could also check that searching by a mobile number still finds the client.